When a season ranking has only one entry, the reward percentage check divides by zero, so the sole player's position percentage becomes NaN and they get no percentage-based reward. Separately, monthly seasons end a day early, on the last day of the month instead of at the start of the next. Both should behave correctly.

In the reward loop, percentageMatched computes (float) i / (ranking.GetRankingCount() - 1) * 100f and compares it with reward.Percentage. With a single ranking entry the divisor is zero, and for i = 0 that is 0/0, which gives NaN. Every comparison with NaN is false, so the lone user never matches a percentage reward. I want to guard the case where GetRankingCount() is not greater than 1 and treat the position as 0 percent, meaning the top. That keeps the existing formula for normal rankings. Computing i over the count instead would shift everyone's percentile, so I avoid that. A test should check that a one-entry ranking awards a reward whose Percentage is 0 or more.

CalculateEndTimeForMonthlySeason takes the first of the current UTC month, adds a month and subtracts a day. The timestamp then lands at midnight starting the last day, which cuts that day off. Dropping the AddDays(-1) makes the end the midnight that starts the next month. A test should pin this for months of varying length, including February and December rollover.